When a device's property window is already open and the user opens its properties again, the code should bring the existing window to the front. Today it finds that window by its title key in the application's open forms. If the lookup fails, the action throws instead of simply focusing the window or doing nothing.

OpenProps builds a key, sResTitle, from the document location plus the cell text. When it opens a new window it sets win.Name to that key. When DevPropWindowOpen is already true, it calls Application.OpenForms[sResTitle].Focus(). That indexer returns null if no open form has that name. The name can stop matching if the cell text or the document location changes after the window opens, and the call then fails with a null reference. The lookup also depends on the form still being registered under that exact string.

I would rather keep a direct reference to the window in a private field, set when win is created, and focus it only if it is non-null. I don't want to rebuild the key or search OpenForms by type, because the key is exactly what can drift. a_FormClosed already clears DevPropWindowOpen, so it must also null the field; otherwise a disposed form would be focused later. The comment saying CloseChildForms and the focus branch look the window up by the same key no longer holds for the focus branch, and CloseChildForms still relies on that name, which probably needs a separate look. A test should rename the cell while the window is open, reopen the properties, and check that the same window gets focus without an exception. A second test should close the window and confirm that reopening creates a fresh one.